Tidy up some redundant code in the score display and plugin helpers. GET stores the plugin result in a throwaway local, and ShowRecords wraps already-string concatenations in parentheses plus .ToString(). It adds noise and makes these methods harder to read. Behavior must stay identical.

In ClickManager, GET calls plugin.Call<int>("getUserNameFrGloScore") and assigns it to userNameFrGloScore only to return it on the next line, so the value can be returned directly. In ShowRecords, each of the three label assignments builds a string by concatenating a string literal with highscoresDate[i] and highscores[i]. In C#, concatenating with a string literal already produces a string, so the surrounding parentheses and the .ToString() call add nothing. I'm dropping both and keeping the literals exactly as they are, tabs and runs of spaces included, because those set the on-screen column layout.

HuDClickScript has a ShowRecords with the same pattern that reads ScoreManager's static tables. I'll clean it the same way so the two stay consistent. No behavior changes. The element types of highscoresDate and highscores don't matter here, since concatenation converts each operand to a string the same way whether or not the outer ToString is there. A check only needs to confirm that the three label texts and GET's return value are unchanged.